In the method that sends declarations for signing, two local names no longer match what they hold. The list returned by MangToKhaiGui is called listNopNhieuNgon, but the code treats it as the declarations that are already signed, and its count feeds the "tờ khai đã ký" prompt. The string that collects declaration names for the confirmation message is called temstt. Anyone reading or fixing this flow is misled. The locals need names that describe their contents, and nothing the user sees should change.

Today the method calls MangToKhaiGui(ref tks). The method fills tks and returns a second SortedList, which is stored in listNopNhieuNgon. That name reads as "submit many language" or "multiple submissions," but the code uses the list only one way. If it has entries, the user is told that this many declarations are already signed and asked whether to sign them again. On Yes, each key and value is copied into tks. So the list holds the already-signed declarations, and I will call it tkDaKy. Later, temstt builds a newline-separated list of item [2] of each ArrayList in tks, indented by three spaces. That item is probably the declaration's display name, given how it is shown, so tenCacToKhai ("names of the declarations") fits. The same clean-up in the sibling files renames bf to maSoThue, sk1 to iconKey and has to chuaCoChuKySo, so descriptive names match the house style.

I could rename inside MangToKhaiGui too, or restructure the loops, for example with string.Join or a StringBuilder. I will keep this to local renames so behaviour cannot shift. Message text, loop bounds, the GetKey/GetByIndex copying and the casts stay as they are. Both names are locals, so nothing outside this method is affected. I do still need to check that no other use of either name appears further down the method, in the part between the prompt and the send loop. A missed use would fail to compile, so it would be caught, not silently wrong.

No new test logic is needed. A check should confirm that both confirmation dialogs show the same strings as before: the "tờ khai đã ký" count and the "Hệ thống tiến hành gửi trình ký … tờ khai" list with its line breaks and indentation. It should also confirm that choosing Yes still merges the signed declarations into tks before the count is taken.